The column-name constants on the download entity, CLS_DescargaInfo, live under a nested group called Propiedades. The name is unclear: the values are database field names used to build SQL-style filters, not object properties. The group should get a name that says what it holds. Every place that builds a download filter by request id must keep producing the same filter text, so lookups by IdSolicitud behave exactly as before.

This service builds filter strings for DescargaBAL.GetEntityObjectByFilter by taking the IdSolicitud column name from CLS_DescargaInfo.Propiedades. It wraps the request id in single quotes and doubles any quote inside it. A null IdSolicitud leaves the quotes empty. The name Propiedades suggests object properties, but the value goes straight into a query filter as a column name. I am renaming the nested group to FieldNames on the entity and updating the two references here. One uses the short class name. The other uses the fully qualified LORVAVEX.MINETRA...SATWSProcess.CLS_DescargaInfo path. I could keep Propiedades as an alias that forwards to FieldNames. That would keep two names for the same constants, though, and leave callers free to go on using the misleading one. A clean rename lets the compiler find every leftover use, which is better.

The escaping with Replace("'", "''"), the null handling and the handling of an empty result stay as they are. Only the source of the column name changes. Other services and BAL classes probably reference Propiedades too, so I still need to search the whole solution. A test should check that the filter built for an id containing an apostrophe is unchanged. It should also check that FieldNames.IdSolicitud still matches the real column name, so GetEntityObjectByFilter returns the same rows as before.